The temporary page key that holds pending struct-parent pairs is being exposed differently in DatabaseHelper, so HandlePage would stop building or read the wrong key. Page handling must keep reading and then clearing that same temporary key, so pairs are merged exactly once.

HandlePage currently looks up the temporary struct-parents array through DatabaseHelper.MSG_STRUCT_PARENTS_KEY, casts it to PdfCosArray, and sets that key to null at once so that handling the same dictionary again does not merge its pairs twice. DatabaseHelper is changing how it exposes this key, and the member HandlePage should use is now lastVariable. That name is unclear, and I would rather it were descriptive, but renaming it is a separate concern, so I only follow it here. Both the read and the clearing write have to use the same member. If they differ, the key is never cleared and pairs get merged a second time.

The rest of the method stays as it is, including the StructParents null check. Every other place that writes or reads the old constant probably needs the same switch, and I still have to search for them. Otherwise the writer and this reader would disagree on the key. A test should put an array under the temporary key, run HandlePage twice on the same dictionary, and check that the pairs are merged exactly once and the key ends up null.